The split code that copies worksheet rows and shapes builds with a pile of compiler warnings for locals that are assigned but never read. Examples are a running total of rows that is recomputed on every progress update but never passed anywhere, a sheet count kept only to feed it, and shape objects captured from copy calls and then ignored. The noise hides real warnings and makes the progress logic look as if it uses a total that it does not. Tidy these methods so they build cleanly. Output files and progress reporting must stay exactly as they are.

Both split routines in this class start the same way. They set IsProcessComplete to false, zero i_ProgressCnt, declare i_TotalRows, and inside the try declare a totalRows that nothing reads. In the first routine, iWorkbookSheets is taken from sourceWorkbook.Worksheets.Count. In every progress block, i_TotalRows is set to iWorkbookSheets * maxRow just before m_objCalculatePercentage.CalculatePercentage runs. That call receives str_Status, iFile, i_ProgressCnt, iSuccessCount and iFailureCount, never the total. The product is computed over and over and then thrown away, and the compiler flags it each time.

There is no functional bug here. The task is to get rid of dead state that suggests a percentage-of-total calculation which does not exist. One option is to start passing i_TotalRows into the progress call. But CalculatePercentage has no parameter for a total, and the sibling merge and split classes are dropping their own equivalents (iTotalNumber, iLastRow) in the same way. So I drop the assignments and declarations and don't redesign progress reporting. The loop over sourceWorkbook.Worksheets already reads Count directly, so iWorkbookSheets only fed the discarded product. Once those assignments go, I have to check whatever declaration of iWorkbookSheets serves the second routine, because it becomes unread there too. I also need to confirm that maxRow is still read elsewhere before I leave it in place.

Two spots in the second routine store GetWorkBookSizeInBytes(workbookPart) into a temporary, _stremSum and _streamCurrentPicture, and then copy it straight into noOfBytesForWbSheetIteration. I assign the call result directly. The call still happens exactly as often as before: once when rowIndex % 200 == 0, and once after each picture row pass. Any side effects of measuring the workbook stream are therefore unchanged. This is the edge case I care most about, because removing the call itself would change behaviour, while removing the temporary does not.

In the shape-copy helper, newShape captures the return of targetSheet.Shapes.AddCopy and nothing uses it. I keep the AddCopy call with the same arguments (shp, TargetShapeIndex, shp.Top, shp.UpperLeftColumn, shp.Left) and discard the result. Deleting the whole statement would be wrong, because the call performs the copy. The same pattern shows up in the other split and merge classes, where copiedShape and shape2 are being dropped the same way, so the code base stays consistent.

I leave the license setup, the CancellationTokenSource checks, and the counters that really reach CalculatePercentage untouched. Each loop must still call CalculatePercentage at the same points with the same values. Since the now-unused lines were plain local arithmetic and assignments, dropping them cannot change control flow. Removing the temporaries and the i_TotalRows declarations will probably leave no dangling references, but a full build will confirm that.

For verification, the build should show the unused-variable warnings gone from this file. A regression check should split a multi-sheet workbook with shapes and pictures through both routines and compare the output with what the current code produces: same files, same rows, and shapes at the same positions. A fake or recording CalculatePercentage should see the identical sequence of (status, file, progress, success, failure) calls. That pins down that the visible progress bar behaves just as before.